When editing a business card, pressing the reference button, choosing another card and saving should copy that card's contents (such as its department) into the card being edited while keeping the edited card's keys. Today the reference card's contents do not come through.

When the edit screen loads a reference card, it builds the lookup keys for the source card in dcMSD_key. sSyainNo and sMeishiNo go through cKey.DecryptString, but sOrgaID is added straight from the request. The reference list posts every key encrypted. So sOrgaID is the one key still left as ciphertext, and the lookup probably finds no row. lPrintSide comes from newRow and does not need decryption.

The fix is to decrypt sOrgaID the same way as the other two keys. I don't want to change how the list encrypts its keys. This depends on the related work elsewhere: mode 14 should take the edited card's keys from the session, the reference page should pass the token along, and its back link should be fixed. A test should sign in, open card 1 and reference card 2. It should check that card 2's department appears while the card number stays 1, then save and check that card 1 keeps the new department.